After every section (channel) has been deleted, the VFO user control crashes. Leaving the Rx frequency, Tx frequency or channel-name text box makes it write into a current section that no longer exists, which throws. When no section exists, leaving these fields should do nothing. The app should not fall over just because the user moved focus away from an empty form.

Each of the three LostKeyboardFocus handlers writes the text box contents straight into VFOInfo.VFO_Current_Section. For the Rx and Tx frequency boxes it first calls NumbericTextBoxLostFocus, then writes Rx_FreqPoint or Tx_FreqPoint. The channel-name handler writes the trimmed text into ChannelName. None of them checks that a current section exists. When the user deletes all sections, VFO_Current_Section is probably left null, so the next focus change on any of these boxes throws a null reference. I am fixing this in the handlers themselves: each one assigns only when VFO_Current_Section is not null. I am not changing how deletion works. Keeping a placeholder section alive would change the data model and could write a section the user meant to remove.

In the frequency handlers, the NumbericTextBoxLostFocus call stays outside the guard. The box's own formatting still runs even when there is nowhere to store the value. The channel-name handler gets a short comment explaining why the guard is there. Other handlers in this control, such as the ChannelMode one, may also touch VFO_Current_Section and still need a look. A test should delete every section, move focus into and out of each of the three boxes, and confirm that nothing throws. It should also confirm that with a section present the values are still stored.